The base ViewModel cannot be created on its own, and every view model derived from it must write LoadData and ClearData even when it has nothing to load or let go. A view model with no data of its own should work as is, and derived ones should only override what they need.

Right now ViewModel is declared abstract, and LoadData and ClearData are abstract. They are called when the view model becomes active and inactive again. So any simple view model has to carry two empty overrides. The base class itself can never be built directly, for example in a test that only checks Active and Name. I will make the class concrete and turn both methods into virtual ones with empty bodies, noting in their comments that the base does nothing. I could instead keep the class abstract and add a small empty subclass, but that is one more type that means the same thing as the base.

Existing overrides still compile unchanged, because overriding a virtual method is valid, and a derived class may now call base.LoadData safely. The generic ViewModel<T> is gaining a protected parameterless constructor and a validation engine argument, and the tests are being moved to the new argument order. Its overrides of LoadData and ClearData still need a look. A test should build a plain ViewModel, switch Active on and off without error, and check that Name follows NameId.